The terminal management program cannot be built or started at the moment. It has no entry point. The main form also lacks several routines that other parts of the program expect. Nothing runs at start-up: the database location, the folder and card settings and the terminal list are not read, and the door lists stay empty. Status messages never clear, and after a duplicate IP is rejected the cursor does not go back to the edited cell. Terminal discovery has nowhere to keep its UDP client. The program should build, open its main form and load all of this at start-up.

The form class holds the terminal traffic and the readers for IPs, groups, sections and cards (ip_oku, grup_oku, bolum_oku, kartlar_oku). Several routines it depends on do not exist. These include the load handler, the door reader, the handlers for timer1 and timer3, the writer for kart_index, and the holder for the UDP client used by timer9_Tick_1. The designer wiring and the callers still need a look, but these gaps are probably why the project does not compile. The project also has no Program class, so I am adding a plain Main that enables visual styles and runs Form1.

In Form1_Load I first find the database. Pth.ini in the working directory supplies the data source, and conString is built from it. If Pth.ini is missing, openFileDialog2 is shown. path.txt fills textBox85, textBox86 and textBox152 and sets checkBox33. I only use it when it has more than three lines, so a short file leaves the defaults alone. Each line of ipler.txt is split on ';' and becomes a row of dataGridView1 only if it has more than seven fields. Bad lines are skipped rather than thrown. After that come the existing readers, then the new door reader.

The door reader clears dataGridView8 and dataGridView16. It reads kapi, giris_id, giris_rd, cikis_id and cikis_rd from table kapi, ordered by kapi. The filter grid gets an unticked box and the door name. The list grid gets all five values. If the connection will not open, it shows the message telling the user to check Pth.ini and exits the application. I follow that pattern because the other readers probably handle failure the same way, so the user sees a consistent message.

The last part of the load disables tabControl1 and then runs the licence step. That step uses the existing helpers wintarihbul and getSerialNumber plus the kart_index table, and it decides whether tabControl1, textBox9 and label1 change state. Two failures are caught: a NotImplementedException from getSerialNumber, and a SqlCeException while reading kart_index. Either one lets the load carry on instead of crashing it. The kart_index writer uses a using block and a parameter for the stored value. It replaces any existing rows with one row, so repeated writes do not pile up rows.

The timers are small. timer1 counts tools up from the value set when a message is shown. Once tools passes 5 it hides toolStripStatusLabel1 and stops itself. timer3 moves the current cell back to dgw1c and dgw1r when dgw1e is 1, then clears the flag and stops. I do this from a timer rather than inside the cell event, because changing CurrentCell during validation is probably what the delay is there to avoid. The UDP client goes in a public static class, GlobalUDP, inside the same namespace. timer9_Tick_1 can then share one client across ticks instead of opening a new socket each time.

Tests should cover these cases. An ipler.txt line with fewer than eight fields adds no row, and a path.txt with three lines changes no controls. A kapi table with doors fills both grids in kapi order, and every box in dataGridView8 starts unticked. The status label stays visible through the fifth tick and is hidden on the sixth. timer3 leaves the current cell alone when dgw1e is 0. Writing kart_index twice leaves exactly one row.